The car park diagnostic manager control has built up a lot of private state that nothing seems to use any more. Sensor selection, local calibration and vacant distance values, Smartdupline network/data/response values, the "apply line" and "apply counter" settings, progress bar state, echo array custom mask values and work mode lists all sit there, plus one status constant. Several of these share names with backing fields elsewhere in the same namespace, which makes it hard to tell which copy is real. I want the class reduced to the state it actually uses, with the remaining status codes and behaviour left as they are.

Today the class opens with three integer status constants: ModuleInizialized at 10, ModuleAlignByField at 11 and ModuleModified at 12. After those comes a long run of private fields grouped into regions. The ones that clearly matter are _filterObjectText, _inputDelayDiagnosticTimer and _selectedDiagnosticInErrorIndex. Around them sit _filterDiagnosticObjectText, _selectedSensor and _selectedSensors, _enableLocalCalibration, _vacantDistance and _globalVacantDistance. The Smartdupline region holds _sdNetwork, five _sdData fields and five _sdResponse fields. Then there are the whole line and counter setting groups, the progress bar trio, the echo array flags and the twenty custom mask doubles, _selectedWorkMode and _obsWorkMode.

I believe these fields are dead weight. They are private, so only this class could touch them, and I need to confirm with a search that nothing here reads or writes any of them, including through nameof or reflection. The confusing part is that _enableLocalCalibration, _vacantDistance, _globalVacantDistance and the _sdResponse fields also exist as backing fields in another type in this namespace. A reader can easily assume this class owns that state when it probably does not. I plan to delete the unused fields and ModuleAlignByField, and keep the region markers so the layout of the class stays recognisable. An attribute or a comment marking them as stale would only keep the confusion alive. Since nothing outside the class can reach them, a clean removal is simpler.

The main edge case is the constants. ModuleInizialized and ModuleModified have to keep their values of 10 and 12, and I must not renumber them to close the gap. These codes may be compared or passed around elsewhere, so shifting them would quietly change behaviour. Before dropping ModuleAlignByField I still need a project-wide search for it and for the literal 11 used as a module status. Any XAML or code-behind that refers to these names also needs a look. Private fields cannot be binding targets, but a stray x:Name or reflection lookup would break.

This cleanup goes together with work in related files of the same namespace. There, public properties such as EnableLocalCalibration, VacantDistance, SdResponse1 through SdResponse5, SensorsSource, DiagnosticErrorSource, NumberOfSelectedModule, CheckedModules and IsControllerConnected are being taken out. Two usings for calibration command events and diagnostic manager events also go. That means I have to check every binding path in the views for those property names, because a leftover binding fails silently at runtime rather than at compile time. NumberOfSelectedModule in particular fed TxtNumberOfSelectedModules and ReFreshSensorData, and CheckedModules raised notifications for PropertyGridControlIsEnabled. Whatever replaces that flow must still keep those working.

For verification, the build must pass with no new unused-field or missing-member warnings or errors. A test should pin ModuleInizialized to 10 and ModuleModified to 12. A UI-level check should confirm that the diagnostic filter still responds through the input delay timer, that the selected diagnostic error index still drives selection, and that the selected module count text and the property grid enablement still update when modules are checked.